Several things go wrong in the measurement chart view. A sensor with an unsupported value type gets no series, but it stays in the sensor list, so every later sensor is matched with the wrong series. Stacked and logview axis groups store the wrong axis index. Elapsed-time labels of a day or more show wrong hours and minutes. The second cursor is never added to the chart. After a measurement ends, the next one still points at the cursor and slope tools that were disposed. All of these should behave correctly again. The unused SolsaFen.SystemInfo import can go too.

While building series, the code loops over SensorValues and only warns for an unknown ValueType. Elsewhere, sensors and series are paired by position, so one skipped sensor shifts every pairing after it. I will remove that sensor from SensorValues. Removing from a list while a foreach runs over it throws, so the loop has to run over a copy made with ToList(). Rebuilding a filtered list would also work, but removing in place keeps the other code that reads SensorValues unchanged.

For axis groups, AxisStackGroup and AxisLogviewGroup take their value from DrawChart.Axes.IndexOf. The axes are created as custom axes, so the index that matters is probably their position in Axes.Custom. The code that reads these groups probably indexes into Custom, so I want to check it before I rely on that.

In the elapsed-time label, iDay is taken as (int)difValue, but the whole days are never subtracted. The following steps then work from the full value, and anything of a day or more gives wrong hours. Subtracting iDay from difValue makes each step take the whole units and pass on the remainder, as the comment already describes. In MessenInit, Cursor2 gets its Change handler, but Cursor1 is the tool added to DrawChart.Tools, so Cursor2 never appears and Cursor1 is added twice. The fix is to add Cursor2 there.

The cleanup code disposes the chart tools but keeps the references. MessenInit only creates tools when the field is null, as the SlopeLine check shows, so the next measurement reuses disposed objects. Setting Cursor1, Cursor2, SlopeLine and CursorValue to null after disposal makes them get rebuilt. Tests should cover these cases. A sensor list with one unsupported type in the middle must leave sensors and series aligned. A span of a little over one day must label correctly. Both cursors must be present after init. Running a measurement twice must produce fresh, working tools.